When I add a sub-category while another sub-category is selected in the tree, the new entry is filed in the wrong place. It should go under the selected sub-category's parent, next to its sibling, so the tree and the mods folder stay consistent.

In the add handler of frmAdd, once validation passes, frmMain.FMain.CreateNewCatagory is called with CataName as the parent. CataName is the raw value that LoadAdd was given, which is the selected node. When that node is itself a sub-category, the new entry is attached to the sub-category rather than to its parent. LoadAdd already resolves this and puts the resolved category into txtSubCatAdd, so that field is the correct parent to pass. Reusing the value LoadAdd computed is better than repeating the parent lookup in the add handler. It also keeps what the form displays the same as what gets created. I still need to check that txtSubCatAdd is filled for a top-level category selection as well, not only for sub-categories.

A test should select "Other", insert "Sub", then select "Other/Sub" and insert "Sub2". It should then confirm that mods/OTHER_CAT/SUB2 exists and that "Other" has the children "Sub" and "Sub2".